When a glyph sheet is dropped back into the sheet list (table/grid) instead of onto the canvas, the project still treats it as positioned on the canvas. The project's positioning code and the guided-mode "sheet added to canvas" step still run for it. Dropping a sheet back into the list should remove its canvas placement, restore its normal list behaviour, and not count as adding it to the canvas.

In the drop handler, the branch that handles a drop into the list reparents the sheet, marks the parent as changed and asks `mTable`/`mGrid` to reposition. Execution then falls through to the canvas logic, which scales `gridDropTargetPos` by 20, records the position in the project, and may fire `guidedModeController.EventSheetAddedToCanvas()` and set the `didExplainSheetZoom` pref. So a sheet returned to the list keeps a stale canvas position, and the tutorial can move forward on the wrong action.

I will make the canvas positioning an else branch of the list-drop case so the two paths are exclusive. In the list case I call `pageController.project.UnpositionGlyphSheet(sheetID)` to clear the stored placement, and I turn the sheet's `Animator` back on. It is probably disabled while the sheet sits on the canvas, but I still need to confirm where that happens. The guided-mode block moves inside the else branch with the rest.

A test should check two things. First, a sheet dropped on the list ends up with no project position. Second, the guided-mode event fires only for canvas drops.